Entity detail requests misbehave when several run at once. The detail cache is read and written from the request workers without any coordination. After a fetch, the reply is also stored under the instance's m_uri rather than the uri that was actually requested. Storing also fails whenever that key is already present. The cache needs to behave correctly when accessed concurrently, and each reply needs to end up under the uri it belongs to. A newer reply should replace an older one.

Right now the fetch path checks m_entityDetailCache for the requested uri. If the single shared m_lastAccessed timestamp is still within ApiCacheTimeLengthSec, it enqueues the cached text and returns; otherwise it clears the whole cache. After a successful request it calls Add with the m_uri field rather than the uri argument, and then sets m_lastAccessed. There are three problems. The workers share the dictionary, so concurrent ContainsKey, Clear and Add calls can race. Keying on m_uri means a lookup by uri can miss, or can return another request's text. Dictionary.Add also throws when the key already exists, which can happen when two workers fetch the same entity.

My fix is to wrap the lookup-or-clear block, and separately the store, in lock on the dictionary itself. That matches the locking pattern going into the action and TV-episode caches. For the store I'll use the indexer keyed on uri, so a later reply overwrites an earlier one instead of throwing. m_lastAccessed is updated inside the same lock so the timestamp and the contents stay consistent. The network request itself stays outside the lock so workers don't serialize on slow I/O. That means two workers may both miss and both fetch, which is acceptable because the last write wins. I'm deliberately keeping the one-timestamp-for-all-entries expiry as it is. Tests should cover these cases: a second fetch for the same uri does not throw; the cached value is found under the requested uri; and concurrent fetches of different uris don't corrupt the cache.